The end-of-level screen script carries needless noise and a few misleading spots. Its retry loop for posting the score checks against a hard-coded 3 even though a retry-limit field, gravaTentativasLimite, already exists and is never read, so the two can drift apart. The time formatter stores minutes in a variable named for hours, and there are redundant conversions, casts, parentheses and throwaway variables. I want this tidied so the code says what it does, the retry limit comes from one place, and the behaviour players see (time text, layout, retries) stays exactly the same.

The script builds the finish screen. It logs the total time and builds form_tempo from ConvSecToTime plus a dot plus ConvMillisToTime, draws the total-time panel and labels in OnGUI, shows a name text field, and posts the score through ranking_grava with retries. Most of what bothers me is noise rather than wrong output. ConvSecToTime already returns a string, so the ToString calls after it do nothing. The tempos entries in ConvMillisToTime are already strings, so that ToString is redundant too. Mathf.FloorToInt returns an int, so the int casts in front of it are dead weight. The doubled parentheses around gui_totalTime.width and height only make the Rect calls harder to read.

The naming is the part that can actually mislead. In ConvSecToTime the variable horasS holds the zero-padded minute count, not hours; the comment above it even explains that hours are folded into minutes, so 3725 seconds shows as "62:05". I will rename it to minutos_inteiroS to match minutos_inteiro. The text-field style called myStyle says nothing, so it becomes style_textfield. The local dots2 holds a fixed "Connection Error" string used once and the name has nothing to do with dots, so I will pass the literal straight to the label.

The one change touching logic is the retry check. Right now the code compares gravaTentativas against a literal 3, and the comment admits that gravaTentativasLimite is not read there. That leaves two sources of truth for the same number. Comparing against gravaTentativasLimite makes the field actually govern retries. I am keeping the comparison as less-than-or-equal rather than switching to strict less-than, because the point is no change in behaviour: with a limit of 3 a non-"ok" reply is still retried until the fourth failure, so at most four posts go out, and I will rewrite the comment to say that in terms of the field. Before I rely on this I still need to confirm where gravaTentativasLimite is declared and that its value really is 3, including any value set in the Unity inspector if it is serialized, since a different serialized value would quietly change the retry count.

I also considered cleaning up the seconds padding, which does the "0" + value then Substring of the last two characters trick, and could simply use ToString("00") like the minutes. I am leaving it alone: it works for 0 through 59, which is all FloorToInt of a value mod 60 can produce for non-negative totals, and rewriting it expands the scope past a tidy-up. The same goes for the millisecond splitting, where I only drop the redundant conversion.

Edge cases to keep in mind are mostly about not shifting output. The time string for 125.5 seconds should still read "02:05.50", and a total under a minute should still show "00:" in front. Removing parentheses and casts changes no arithmetic or types, so layout rectangles and integer results are the same. Nothing outside this class should depend on the renamed locals because they are locals, so no other files need to follow.

For tests, the useful pins are the format of ConvSecToTime plus ConvMillisToTime for a few totals such as 0, 59.99, 125.5 and 3725, and the retry count: with gravaTentativasLimite at 3 and every reply failing, exactly four posts are attempted before the form values are saved and status moves on.